Deleting several selected attribute rows at once in the new-attributes grid removes the wrong entries, or misses some, once the first one is gone. Every selected attribute should be removed, and nothing else. Keys the grid does not handle itself are also swallowed, so its normal keyboard behaviour stops working.

Right now ProcessCmdKey loops over the selected DataGridViewRow objects and calls Action.NewAttributes.RemoveAt(row.Index) for each one whose index is below Action.NewAttributes.Count. After every removal I reset RowCount to Action.NewAttributes.Count + 1 and call RefreshEdit. So the rows still waiting in the loop probably report shifted indices, or may no longer belong to the grid at all, and the later deletions hit the wrong attributes. The selection order is not guaranteed to be ascending either. My fix is to copy the indices into a plain int array before changing anything, sort it, and reverse it, so deletion runs from the highest index down and each removal leaves the lower indices valid. The existing checks keep their meaning. The new-entry row at index Action.NewAttributes.Count is still skipped, and the row matching Editor.EditingRowIndex still triggers CancelEdit.

The method also returns handled directly, so a key it leaves unhandled never reaches the base class. I want to return handled || base.ProcessCmdKey(ref msg, keyData) instead. Tests should cover non-contiguous and reverse-ordered multi-selection, a selection that includes the new-entry row, deleting the row being edited, and an ordinary navigation key still working.